In the freeware view, the entry images are already blanked, but the coupon strip, the buy-now area and the other entry tiles still show their normal artwork at full size. The coupon strip and buy-now should sit in the toolbar row with the same blank art. The theme combo should show its caption rather than a theme.

Right now the freeware setup loops over the entry images, sets each Source to the blank bitmap and sizes it to 32 by 32. The artwork on headerGrid, navigationGrid, footerGrid, layoutGrid, buttonGrid and introGrid is not an Image Source, so that loop never touches it. I plan to give each of those grids an ImageBrush of the same blank bitmap and the same 32 size. That keeps them in the layout like the images are. Collapsing them would probably shift the neighbouring elements, and a null Background would let whatever is behind show through.

headerGrid and navigationGrid, the coupon strip and buy-now, move to row 1, the toolbar row. Because both land in that one row, navigationGrid gets an 80 left margin so it sits beside headerGrid and not on top of it. I set themeComboBox.SelectedIndex to 0 so it shows its caption. I still need to check that item 0 really is the caption entry. A test should cover the grid backgrounds and sizes, both row assignments, the margin and the combo index after the setup runs.